The cache outcome for a stale entry is named `Expire`, which reads like a verb. The other two outcomes, `NotFound` and `Ok`, describe states. The name should say `Expired` everywhere it is used, including comments, so the states read consistently and callers are not confused.

In this file, the fetch path calls `_cache.Get(url)` and returns early only on `CacheResult.Ok`. `NotFound` and `Expire` fall through to a network fetch. A second place compares the file's age against `_duration` with a strict greater-than and sets `item.Result` to `CacheResult.Expire` or `Ok`. It then reads the content either way. The problem is only the naming: `Expire` is a verb among state names. The fix is to rename the enum member to `Expired`. Keeping an alias for the old name would leave the same ambiguity, so I'm not doing that.

Renaming the member means every reference has to move together. That covers the comparisons in this file, the disk cache class and its header and example comments, and the enum declaration itself, which probably lives in its own file. Anything that matches on the old member, such as the tests and possibly view models, still needs checking so the build holds. The behaviour does not change. An age exactly equal to `_duration` stays `Ok`, and expired content is still returned. A test should pin down that an entry older than the duration yields `Expired` with its text intact, and that an entry at exactly the duration yields `Ok`.